PageAnnotation picks out note, stamp, ink and redaction annotations by comparing Subtype against bare numbers (1, 13, 15, 28). Someone reading the checks has to know pdfium's subtype table to follow them. The checks should say which annotation kind they mean, and they must behave exactly as they do now.

Today CanResize and IsNote test Subtype against 1, IsStamp against 13, IsInk against 15, and IsRedactionMark against 28 or a Markup of Kind.Redact. These are pdfium's FPDF_ANNOT_* subtype values written as literals. The same cleanup is going on in the rest of the engine: render flags, bitmap formats and the form type now come from named Native constants. So here I switch to Native.FPDF_ANNOT_TEXT, FPDF_ANNOT_STAMP, FPDF_ANNOT_INK and FPDF_ANNOT_REDACT and add the using for ObreVia.Engine.Pdfium. I'd rather reuse the binding's constants than add a local enum, because Subtype comes straight from pdfium and one source of truth keeps them in step.

I still need to confirm that Native defines all four constants with values 1, 13, 15 and 28. If it doesn't, I add them there. The behaviour must not change. A test should check that subtypes 1, 13, 15 and 28 map to IsNote, IsStamp, IsInk and IsRedactionMark. It should also check that a note never resizes, and that a Redact markup on another subtype still counts as a redaction mark.